Two problems show up in the terminal UI. If opening a new connection fails, the connection is not fully set up, so it cannot simply be opened again later, and the screen is not refreshed. Also, choosing the display mode that is already active (ASCII, Hex, Decimal, Mixed) unticks it, so no mode appears checked. Failed opens should stay retryable, the screen should refresh, and the active mode should stay checked.

Both places that replace the connection, the one near the top and the one in the command handler, assign connection = newConn and then call connection.Connect() before SetupANewConnection(). If Connect throws, the catch runs, SetupANewConnection is never reached, and the new connection is left unwired. So I move SetupANewConnection ahead of Connect, follow Connect with UpdateScreen, and give both call sites the same order. In On_Connection_NewConnection, the case where connection ends up null currently refreshes nothing, so I add an else branch that calls UpdateScreen.

On_Display_Mode_Change unchecks the other mode items, but the clicked item uses CheckOnClick, so clicking it a second time flips it to unchecked. I could remove CheckOnClick in the designer, but setting mi.Checked = true in the handler is a smaller fix and holds no matter how the designer is set. A test should click ASCII twice and confirm only that item is checked. Tests should also open a tcpClient through ExecuteConnectionCommand and confirm it works, including when the peer closes right after the last XModem ACK.